Some generated 2D mazes have every dead end lying past the exit. Key placement only accepts dead ends whose path avoids the exit, so these mazes have no place for the key and loading the scene breaks. Such a maze should still load cleanly. The key should go on a dead end beyond the exit, but never on the exit cell itself, and the player should start at the entrance. A scene load in the hazard test should also log no errors.

MazeGen gathers dead-end paths as key candidates. It adds a path only when the path does not contain ExitInt, then indexes KeyPaths with Random.Range(0, KeyPaths.Count). When every dead end lies beyond the exit, that list is empty and the indexing fails. I don't want to simply allow paths through the exit, because that would change key placement in mazes that already have off-solution dead ends. So I'll keep the beyond-exit paths in a separate list and use it only when no other candidate exists. The exit cell's own path also contains ExitInt, so it must be excluded explicitly with i != ExitInt. Otherwise the key could sit on the exit.

For the test I'll reset state with Fresh, seed Random with 46 (a seed that gives this layout), and load a Scene2D. The test should assert that KeyB is set, that the key path contains the exit but does not end on it, and that the player is placed at the Entrance. In the hazard test I'll wrap Scene2D.Load in MenuTests.Logged and assert no "Error" appears, which means Logged has to become internal. The Scene2D entrance rework and the extra Engine.Frame calls in the race tests change alongside this. Those race tests probably still need a run to confirm the bot behaves as they expect.